In the SAP BCM parser, an incoming call that is rejected before any outgoing leg exists breaks parsing. When the reject sorts first among the call's legs, the parser indexes the leg before it, which does not exist, and the call is lost. The rejected inbound call should still be saved once, as an incoming record that keeps the disconnect's cause and full duration, with no parser errors.

When the parser handles a reject inside the bitrixCalls list, it assumes a leg comes before it. It reads bitrixCalls[i - 1] in two places. The first is in the outbound, reject, outbound check, which hands the rejected leg's originator on to the next leg. The second stamps NonSelectedUserClearing on the previous leg. The existing comment already says that a reject sorted first would index -1. A caller whose call is rejected at once, with CALL_COMING, CALL_REJECTED and then CALL_DISCONNECT, produces exactly that case. The result is an out-of-range error, and nothing is saved.

I'm guarding both reads with i > 0 rather than reordering the list or skipping the reject. Without a previous leg there is nothing to mark, and the inbound record should keep whatever cause the disconnect gives it. I'm keeping RemoveAt(i) and the break on the last item. There is one more case: if the removal empties the list, nothing after the loop would write the call. So when last is true and the count is zero, I call DatabaseWriter.Save(incomingCall) before breaking. Whether other paths could save it twice still needs a look. The test should feed those three rows and assert that there are no errors, that a single Incoming record is saved, and that its duration is 20 seconds.